Pressing Return in the calibration password box opens the calibration view and reads the calibration values straight away, before the device has replied to the password write. The calibration view should open only once the device has answered that write.

Right now OnPasswordKeyDown stops pollTimer, calls SendRegister(0x0036, …) with the parsed PasswordText, and in the same step hides CheckPasswordCanvas, shows CheckCanvas and calls ReadSensitiveWriteCurrent. Nothing ties the view change to the device's reply. If the reply never comes, the calibration view still opens and a read starts against a device that has not answered. The receive handler already has a branch for the reply. It restarts pollTimer, sets isPollTimerRunning and resets CheckLamp. That branch is probably the one for 0x0036.

I will move the three UI and read steps into that reply branch and leave the key handler to stop polling and send the register only. I prefer this to a delay or a busy-wait in the key handler, because the reply path already restarts polling and is the real signal that the write arrived. The edge case is a missing reply. The user stays on the password canvas and polling stays stopped, so that path still needs a look. A test should check that CheckCanvas stays hidden and no read starts until the reply is handled, and that both happen once after it.